Each enemy type records which player attack killed it, with separate counters for sword, sword shot, and the attack and defense modes (plus their specials) of the Kay, Lancelot, Merlin and Guinevere knights. Today the Anxiety enemy reads that kill source through its own weapon enumeration, while Rage, Fear and Despair each use a different one. Some of those have unclear names that do not match the counters they feed. A single attack-source value should mean the same thing to every enemy, so per-enemy and per-game kill statistics stay correct and comparable.

In the Anxiety enemy's death handling, a switch on an integer kill source bumps one of eighteen counters on both `Game1.pc` and `Game1.currGameSetting`. The cases cover sword, sword shot, and the normal and special attacks of each of the four knights in attack mode and defense mode. A value of -1 is the "no attacker" sentinel and breaks out without counting anything. Each label is a `PLAYER_WEAPON` member cast to int, such as `_WEAPON_SWORDONLY` or `_WEAPON_KAY_AM_NORMAL`.

The trouble is that the other enemies do the same job with different vocabularies. Rage uses `KILLED_BY`, Fear uses `PROTAGONIST_MECHANISM_BEING_USED`, and Despair uses `GETTING_KILLED_BY`. Whatever code reports a kill passes one integer. That integer means the same counter in every enemy only if all four enumerations happen to list their members in the same order. Fear's labels show how fragile this is. `ATHENA` feeds the Kay defense-mode counter, `ARTHUR_HIT` feeds the Lancelot attack-mode counter, and `RUNNING` feeds Lancelot defense mode. Nothing in those names tells me they are right, so a reordering in any one enumeration would quietly send kills to the wrong statistic.

I want one shared enumeration of attack sources that every enemy's switch reads from, with names that plainly match the counters: `ATTACKED_BY_TYPE` with `SWORD`, `SWORD_SHOT`, and `KAY_ATTACK_MODE` through `GUINEVERE_DEFENSE_MODE_SPECIAL`. I considered keeping the per-enemy enumerations and adding a mapping layer, but that keeps four sources of truth and adds code that can drift.

I also considered switching directly on the enum type instead of casting to int. I am keeping the int cast, because the -1 sentinel is handled as a plain integer case and the other enemies' switches compare against an int as well. Despair's previously compared enum members without a cast, and it moves to the same int-cast form. Each counter keeps the same case body, so only the label it hangs from changes.

In this file the -1 case must stay a no-op. The new enumeration must not give any member the value -1, or it would collide with the sentinel in the switch; the compiler should at least reject duplicate labels there. Beyond this switch, every place that sets or passes the kill source probably still writes `PLAYER_WEAPON` or one of the other old values. Those callers need a look so they produce the shared enumeration, or the switch will compare against numbers from a different ordering. Once nothing refers to the old enumerations, they can probably be retired. That depends on whether they are used for anything other than kill attribution, which I still need to check.

A test should kill an Anxiety with each of the eighteen attack sources. For each one, it should check that exactly the matching counter goes up by one on both the player and the current game settings, and that -1 changes nothing. Running the same table against Rage, Fear and Despair would pin down that one attack-source value lands on the same kind of counter in every enemy. That consistency is the actual point of this change.